Several things go wrong during play. Components such as the smoke plume are updated twice per tick of the game clock instead of once. Player 2's paddle keeps its "moving down" state until the D-pad Up button is released, not Down. Either player can warp the ball even with no powerup left to spend. In one-player games, the warp flag ends up false after a warp. Play should advance once per tick, and these controls and warps should behave consistently.

The play Update ends with a base.Update(gameTime) call after wallDetection. Component updates are probably already run earlier in the same method, since the host's until helper says Game1 updates its components twice in a frame of play. I'll check that before deleting this trailing call, rather than keeping it and guarding components against a second update. The host gains a repeatedUpdates counter that increments when Update arrives at a TotalGameTime already seen. The backdrop/smoke test should confirm the counter doesn't grow over several frames of classic play. The until comment about double updates goes too.

The paddle 2 release branch tests gamePad2.DPad.Up, so p2down is cleared based on the wrong button. It should test Down, matching the press check. Each warp branch only compares ballx against the opposing paddle with the 400-scaled-pixel margin. Adding player1PowerupDisplay > 0 and player2PowerupDisplay > 0 stops a warp from firing, playing its sound and calling usedSpecial, when nothing is left to spend. I'm putting the check in the same condition so the distance rule and its comments stay unchanged. In the player 1 branch, the one-player case currently sets warp to false. I'm setting it to true, though how the rest of the one-player code reads that flag still needs a look.